Several methods in the attachment handling code split a note's Attachments string on the separator into a local variable named just `array`. The name says nothing about what the variable holds, so the loops and checks that use it are harder to read than they need to be. I'd like the variable to have a name that says it holds attachment names, used the same way at every site. Behaviour must not change.

In four places the code reads `noteEntity.Attachments` (or `item.Attachments` inside a loop over items), checks it with `IsNullOrWhiteSpace`, and splits it on `char.Parse(Constants.Separator)` into a local called `array`. One site loops over it to resolve each attachment with `GetAttachment` and test `File.Exists`. One returns its `Length`, guarded by a null check that Split never needs. One takes the first element when the length is non-zero. The last loops over it for each item. In every case the elements are attachment names, which matches the `name` loop variable already in use. So I'll rename the local to `names` in all four methods and keep everything else as it is.

I'm deliberately not pulling the repeated split into a shared helper, and I'm not dropping the redundant null check, even though the code invites both. The goal is readability with zero behaviour risk, and a pure rename is easy to review. Each local is scoped to its own method or block, so the rename can't collide with or shadow anything else. No other code refers to these locals. A test only needs to confirm that the attachment count, the first-attachment lookup and the per-name file checks give the same results as before, including for empty and whitespace-only attachment strings.